The team tests no longer match how the menus behave. The crest editor screen now slides in and out, so a screen can still be up for a frame or two after a press. The save prompt's cursor also appears to start on the last answer given rather than on Save. And the versus screen test hard-codes "crest11" as team 1's crest. These tests should follow the real UI flow and the real team data, so they check behaviour rather than timing.

Right now the edit-and-save test presses UISubmit on Ignore and asserts straight away. It then presses UISubmit to open the crest painter and drags at once. After the drag it presses UICancel, steps, and presses UISubmit, assuming the cursor sits on Save. Once the crest editor screen has an Animator with short slide clips, a transition takes frames. In the frame Cancel leaves, the screen is still up and the painter asks to save. The prompt's cursor probably stays on Ignore, the answer chosen earlier in the same test. So I step two frames after each submit that changes screens, and press UILeft to move from Ignore to Save before submitting. I step rather than relying on the press itself because the slide is time-based. Moving the cursor explicitly keeps the test from depending on where the prompt happens to start.

In the versus test, asserting "crest11" ties the test to one dataset. The expected value should come from the team itself: team 1's crest is read from oSettings.m_oSoccerTeam1.m_oAvatarTeamData.getControlValue(SuperAvatar.kTeamCrest).m_string and compared with what the screen shows. This also holds if the team order or the crest assignment changes. The test should still confirm that the save lands: after restart, the member dragged down is persisted in Spain's roster.